The data-management file manager has redundant casts that make it harder to read: the write-timer interval is cast to the type it already has, the manager is cast to S after already being converted with `as`, and the load result is cast to bool before being negated. This clutter hides what the code does. It should read plainly, with no change in behaviour, as part of a wider cleanup of the serialization code.

The constructor assigns `_writeTimer.Interval` from `(TimeSpan)WriteTimerInterval`. That property is probably already a TimeSpan, so the cast does nothing. The delete, rename and change handlers call `_fileDeleted`, `_fileRenamed` and `_fileUpdated` with `(S)(this as S)`. The outer cast is redundant because `as` already gives an S, or null if the manager is not one. Dropping it keeps that null case exactly as it is. It does not add a hard cast that could throw, and it does not remove one. In the load loop, `!(bool)result` depends on the result type converting to bool, probably implicitly, since `FileIOException.Create(result)` takes the same value. Writing `!result` should compile to the same conversion, but I need to check that the conversion is implicit and not explicit, or the code will not build.

The same tidy-up is going through the neighbouring serialization files: a redundant `as object`, a temporary IMessage, inlined locals, and `|` turned into `||`. Here, though, every edit only removes syntax. Nothing new is needed, and the existing tests are what matter. They should still show that each event handler receives the manager instance, and that a file which fails to load makes the whole load throw a FileIOException for that file.